The preset-page parsing and the ReShade.fx linking code are harder to read than they need to be. Game and author names are pulled out of split HTML lines through a roundabout call chain, and the same pattern recurs elsewhere. The ProcessStartInfo that runs cmd's mklink carries a name that says nothing about linking. Without changing behaviour, this code should read plainly: array elements fetched directly, and the process variable named for what it does. That makes the repeated parsing blocks easier to check against one another and cuts confusion when someone next touches the symlink step.

The preset-loading code reads a downloaded HTML page line by line in three places. Each loop includes two checks: one for a line starting with the games link and one for the "Created by" infoline. When a line matches, it is split on '>', element 2 is fetched with GetValue(2), turned back into a string with ToString(), and "</a" is stripped to leave the game or author name. Further down, a ProcessStartInfo called luminousShader runs cmd with "/c mklink ..." under the runas verb. It links the game folder's ReShade.fx to the copy beside the executable, after deleting any existing ReShade.fx in the game folder.

None of this is broken. It is just noisy. Split already returns a string array, so GetValue plus ToString is a detour through object that the indexer avoids. The name luminousShader is unclear and does not describe a process that creates a symbolic link. Anyone reading the try block has to work out from the arguments that this is the mklink call. So the fix is to index directly with [2], drop the ToString, and rename the variable to mklink throughout its use: declaration, property sets, and the Process.Start call.

I am checking that behaviour stays identical. Split never yields null elements, so ToString on the result of GetValue was a no-op on a string. Out of range, GetValue and the indexer both throw IndexOutOfRangeException, so the comment saying a matching line with fewer than two '>' throws is still true, and whatever catches that around these loops still sees the same exception type. That catch probably deserves a look, but I leave it alone. The replacement of "</a" and the 16-space indent strip both stay untouched. The mklink arguments, the runas verb, the hidden window, the delete-before-link step and the swallowed exception when elevation is declined all stay exactly as they are. Only the identifier changes.

One alternative the code itself suggests is pulling the three near-identical parsing blocks into a shared helper, since the title, game, author and thumbnail handling repeats almost verbatim. That is a larger structural change that deserves its own review. I keep this pass to local cleanups so that it is easy to confirm as behaviour-neutral. Likewise, I am not reworking how the symlink is created, only naming it honestly.

The same GetValue(n).ToString() idiom and some vague names probably appear in sibling code too. Examples include the Pipeline.cfg writer splitting item.Text on '-', the #define name parsing, and loop variables over fm_Suites named fp or Storage. Those should get the same treatment so the project reads consistently, and a quick search across the project for GetValue( is worth doing. The hard-coded version string in the preset header also probably belongs with a shared version value. All of these edits must keep their parse positions exactly.

For tests, the thing to pin down is equivalence. Given a line like "        <li><a href=\"/games/game/...\">Some Game</a>", presetGame.Text should be "Some Game". The author line should give the author name the same way. A prefixed line that lacks enough '>' characters should still throw IndexOutOfRangeException. For the link step, the built argument string and verb should match what was produced before, which a test can check by building the ProcessStartInfo without starting it.